The area training schedule no longer builds against the updated timer node API. Its day offsets are written as long literals, and those no longer fit what the append call accepts. The schedule should compile again and keep exactly the same timing: Day2 through Day6, then Balance and Finish.

The builder arms the timer at StartTime with a one-day interval. It adds Begin at 0 and Day1 at MaxTrainTimeVip. It then chains AppendNode calls: five steps of 0x015180 (86400 seconds, per the comment), then 82800 for Balance and 5 for Finish. The five day steps use the L suffix, but the last two offsets are plain int literals. Other files are changing alongside this one. Probably AppendNode's offset parameter is moving to int, or gaining an overload where a long argument no longer resolves cleanly. C# does not narrow a long literal to int implicitly, so these five calls are the ones that break.

The smallest fix is to drop the L suffix so the literals match the other AppendNode arguments. 86400 fits comfortably in int, so the value does not change. I keep the hex form so the comment still lines up. I still need to check whether MaxTrainTimeVip's type fits whatever AddNode now expects. A test should pin the resulting node offsets: Day1 at MaxTrainTimeVip, each later day 86400 s after the one before, Balance 82800 s after Day6, and Finish 5 s after Balance.